On the runtime the calculator now runs on, picking an entry from a drop-down list often does nothing. Choosing a medium state, a medium, a regulating-organ type, a pipe bore, a flow type or a unit of measure leaves the dependent lists, converted values and mnemonic labels stale. So the form never fills its defaults and a user cannot trust what it shows. Every list must react when an entry is chosen, whether by typing or by selecting. Separately, the window's help (?) button should open the descriptions dialog rather than the about box.

Each of these combo boxes has its logic wired only to TextChanged: D1, D2, d_usl, Q_tip_rashoda, Q_edizm, P1_tip_davlen, P2_tip_davlen, P2_ediz, sreda_sost and vid_reg_organa here, plus the unit lists in the other partial files such as P1_ediz, m_ediz, kin_v_ediz, t_ediz, Pnp_ediz, the density unit and the two speed units. The design assumes that choosing an item always raises TextChanged. On the .NET Framework desktop that mostly holds. On the runtime we now target, probably Mono given the Mono.Data.Sqlite data layer, selecting an item appears to change SelectedIndex without reliably raising TextChanged. The cascades then never start. sreda_sost never reloads the media list, Q_tip_rashoda never refills Q_edizm, and unit changes never redraw values.

The fix with the least risk is to have each existing handler also handle the control's SelectedIndexChanged, by adding that event to its Handles clause. I considered changing the controls to DropDownList style and moving all logic onto SelectedIndexChanged. That would stop users typing a custom bore or value, and it would touch the designer file. Keeping TextChanged covers typed input. Adding SelectedIndexChanged covers selection. The medium list sreda has no wired handler in the file I am editing. In the other file I add one that calls sreda_Change() on both events, so the medium cascade works too.

On some platforms both events will now fire for one selection, so each handler may run twice. I checked that this does no harm. The calculation handlers, the unit conversions and the mnemo label updates are idempotent. Q_tip_rashoda clears Q_edizm and adds the items again, and sreda_sost reloads from the database, so repeating them only costs time. The gotov guard in D1, D2, d_usl, m_ediz, kin_v_ediz, t_ediz and Pnp_ediz stays as it is. Selection events raised while LOAD_PARAM fills the lists still run no calculation, so the CDbl calls on empty bore fields are still protected. vid_reg_organa already has an empty SelectedIndexChanged handler. Attaching vid_reg_organa_TextChanged to the same event leaves that stub doing nothing and runs the reset-and-reload body. A later cleanup could remove the stub.

The help button handler should create Dialog_descriptions instead of Form_about and show it modally. It keeps setting e.Cancel = True so that the help cursor mode does not start. Dialog_descriptions needs an OK button that closes it with DialogResult.OK, and a test will depend on that. The comment in the handler still calls the window the "about box". It needs a look, since the window it opens is now the descriptions dialog.

Beyond Form_KV and the partial file holding sreda, the unit-conversion partial and the speed-unit partial need the same Handles additions. Otherwise the form behaves in two different ways. I should also search for any other ComboBox TextChanged handler I might have missed.

The tests should check the start-up state: after Show, sreda_sost holds Газ, Жидкость and Пар with Газ selected. The sreda list should hold its six media with Азот (N2) chosen, vid_reg_organa six items, D1 sixteen and P1_ediz ten. The default t, P1, P2 and Q values should be in place and Frame_gaz visible. That is only possible if the selection cascades fire. A second test should raise OnHelpButtonClicked, find the open Dialog_descriptions, press its OK button, and then check that the dialog closed with DialogResult.OK and that e.Cancel is True. These tests create real forms, so test parallelisation should be turned off.